The bot combat logic keeps the bot's preferred fighting distance in a local variable with an unclear name, `magicNumber`. A comment already says what the value means: 1.4 unarmed, 80% of weapon range with a primary weapon, 11 while reloading. Because the name says nothing, the code that uses it is hard to read. This covers the weapon switching, the strafe, approach and retreat bands, and the roll-consumable check. The variable should be named after what it means so the logic reads clearly. Bot behaviour must stay exactly the same.

In this bot routine a local float starts at 1.4. It is replaced by the calculated WeaponRange attribute times 0.8 when a primary weapon is equipped, and set to 11 while CurWeaponState is Reloading. It is then read in several places. It drives the switch-weapon checks against the threshold of 11, with a switchTimer of 2. It sets the movement bands: the bot closes in above 1.25 times the value and backs off below 0.75 times. Much later in the same method it gates the roll consumable, which has a 45% chance when the gap exceeds 7. The only problem is the name `magicNumber`. Readers have to lean on the comment above it to know it is the preferred fighting distance.

I am renaming it to `preferredDistance`, which matches the wording the comments already use. I considered pulling the value into a helper method or a field on the bot. That would change structure and risk altering when the value is computed relative to the reaction timer and weapon-state checks, which is more than this task needs. A pure local rename keeps evaluation order and every number the same.

The variable is a local, so every reference lives in this one method. That includes the use at the roll-consumable check, far below the declaration, which is easy to miss. I need to update every read and write: the declaration, the two assignments, the two switch conditions, the two movement-band comparisons and the consumable condition. I should also check that the method has no other local already named `preferredDistance` that would clash. The literals 11, 1.25f, 0.75f and 7 stay as they are. Naming them is a separate concern.

No behaviour changes, so a test only needs to confirm that the build compiles and that bot decisions are unchanged. Those decisions are the weapon switches around 11 units, the approach and retreat thresholds, and rolling only when the gap over the preferred distance exceeds 7. If a bot behaviour test exists, it should pass unmodified.